Updating data files from a downloaded zip does not work. Either a real failure is logged as "Cannot decompress zipfile" and nothing gets extracted, or it is reported the wrong way round. Extracted files also land beside the temp folder instead of inside it. Data updates need to extract reliably.

In UpdateDataFiles, unzipPath is built as folderPath + "UnzipTemp" with no trailing separator. The file paths built later by plain concatenation therefore run into the folder name, for example "UnzipTempfoo.dat" instead of "UnzipTemp/foo.dat". Adding Path.DirectorySeparatorChar to unzipPath fixes every concatenation site at once. Switching those sites to Path.Combine would mean touching each one. The zip-slip check that skips entries outside unzipPath probably compares prefixes, so it also gains from a path that ends in a separator. That check needs a look to make sure it still matches once the path ends in one.

The decompress routine tests the results of OpenZipFile and DecompressZipFile the wrong way round. Elsewhere, Radar, Manifest and DataUpdateManager treat true as success, but here a true result logs an error, and from OpenZipFile it also returns. Negating both conditions fixes this. In a separate file, DirectorySeparatorChars now gets an initial value holding both separator characters, so anything that splits paths on it no longer sees null. A test should extract a small zip and check that the files appear under UnzipTemp, that no error is logged, and that a corrupt archive does produce the "Cannot decompress" message.